The default paper size in the Garlavel PDF printer class is the bare number 9, both in the field's initial value and in the constructor. Readers cannot tell that 9 means A4 without looking it up. The default should clearly read as A4, with behaviour unchanged.

The class keeps fPaperSize as an int and sets it to 9 when declared. The constructor then sets this.PaperSize = 9 again, after it creates fDoc and before Orientation, because the Orientation setter calls UpdatePaperSize and walks fDoc.Pages. The value 9 is A4 in System.Drawing.Printing.PaperKind, but nothing in the code says so. I want both places to say it by writing (int)System.Drawing.Printing.PaperKind.A4. The value stays the same, so the field can stay an int. Switching it to the PaperKind type would ripple into the PaperSize property's signature and its callers.

I write out the fully qualified name, since the file already uses System.Drawing.Color the same way, and I don't want a new using that might clash. The construction order stays untouched. A test should check that a fresh instance reports PaperSize equal to 9 and that the first page keeps its A4 size.